No automated check covers what happens when an AAC file without an ADTS header is dragged onto the sound set list. Such a file should not be added to the project as a new stream sound, and the user should get exactly one message saying why it was refused. Without a test, a change to the drop handling could silently add a broken stream or show no dialog, or several, without anyone noticing. I want a Windows UI test that drops such a file on the active list and confirms that the stream count is unchanged and that one message appears.

The existing tests in this class go through `RunWithProject` with a step delegate. Each step runs in its own AppDomain against a temporary project folder and reports results back with `AppDomain.CurrentDomain.SetData`. The stream sound pack test already follows this pattern through `SetStep`. The new case fits the same shape. The step writes a file named `dropped.aac` made of 64 zero bytes, so there is no ADTS sync word. It builds a `DataObject` in `DataFormats.FileDrop` format and gives it to the panel's drop handling, then records how many `StreamSound` components the project holds and how many modal windows came up.

Two things make this awkward. First, `OnListDragDrop` on `SoundSetPanel` is non-public, so I call it through reflection. I pass `panel.ActiveListCtrl` as the sender and a `DragEventArgs` asking for `Copy`. A real drag via OLE would be much harder to drive from a test. Second, the refusal is reported through a modal dialog, which would block the call. I start a WinForms `Timer` with a 100 ms interval before the call. It should tick inside the modal message loop, and each tick closes every modal `Form` in `Application.OpenForms` and counts it. One thing still needs a look: the refusal message has to be a real `Form` that shows up in `OpenForms`. If it is a plain system message box, this counting will not see it. The timer is stopped once the call returns, so it cannot close anything later.

The assertions pin down two things. The stream count must be 1, which I take to be the count the test project already has before the drop, so nothing was added. The message count must be exactly 1, so the user is told once. It must not be zero, which would be a silent refusal, and it must not be more than one, which would be a duplicate report.